The period editor has several crashes and validation gaps. Selecting the first row can fail when the document has periods but the filtered list is empty, as in a DPM document with no default instant periods. Opening, cancelling or loading a Duration period that has no end date throws. The end date field stays enabled or disabled for the wrong type after the type changes. The end date check looks at the selected grid row instead of the type being edited, lets a missing end date through, and can clear a start date failure. These should be handled without crashes, and invalid dates should be reported.

Today InitialRowSelected checks _avm.CurrentDocument.Periods.Count but then reads Periods[0], which is the filtered and sorted list. In a DPM document that list holds only the default instant periods, so the document can have periods while the filtered list is empty, and the index fails. I will check Periods.Count itself, since that is the list being indexed. The comment already says the first access to Periods builds and caches the list, so checking its count first costs nothing extra.

Three places copy an end date with EndDate.Value when the type is Duration: the initial selection, the path that fills the edit fields from GridSelectedItem, and the cancel path that restores from GridSelectedItemCopy. The existing comments admit that a Duration period without an end date throws InvalidOperationException there. I could skip or guard these spots one by one, but PeriodToEditEndDate can take the nullable value directly. Copying EndDate as is leaves the field null, and validation reports the missing date. It should not crash the UI. That only works if validation treats null as invalid, so the PeriodToEditEndDate case must fail when _periodToEditEndDate is null as well as when _IsValidPeriodToEditEndDate is false.

That validation case has two more faults. It skips the checks when GridSelectedItem.Type is Instant, so it follows the selected row and not the type being edited. When the user switches the type, or when no row is selected, it decides on the wrong thing and may dereference null. I will use PeriodTypeToEdit. It also resets _dateValid to true on entry, which wipes out a failure the start date check recorded. I will seed it from the start date flags (_IsValidPeriodToEditStartDate and _IsValidDateAndFormatEditStartDate), or true for DPM documents, so an end check keeps an earlier start failure. The start check still resets to true and can clear an end failure. I will correct its comment to say so and not pretend the sharing is symmetric.

Because the end date result now depends on the type, changing PeriodTypeToEdit has to rerun end date validation. The setter will raise PeriodToEditEndDate before raising PeriodTypeToEdit. The existing note about assigning the role after the type still holds, because that ordering concerns the PeriodTypeToEdit notification. In the PeriodTypeToEdit branch of OnPropertyChanged I will also set EndDateIsEnabled to whether the type is Duration. Today it is set only on some paths, such as the GridSelectedItem copy, so a type switch during editing leaves it stale.

CanExecuteDelete evaluates Periods before it checks _avm.CurrentDocument. Since reading Periods builds the filtered list, probably from the current document, that access is risky with no document loaded. I will put the document and IsDPMDocument checks first so short-circuiting stops before Periods is touched. The result for any valid state stays the same.

Tests should cover these cases. A DPM document whose filtered list is empty must not throw on initial selection. Selecting or cancelling a Duration period with a null EndDate must leave PeriodToEditEndDate null and report the valid-date error. Switching the type between Instant and Duration must update EndDateIsEnabled and rerun the end validation, with Instant skipping it. An invalid start date must keep _dateValid false after the end date is validated. CanExecuteDelete must return false without throwing when there is no current document.